The recipe document code no longer builds against the shared value-type, logging and configuration definitions, which now use different names. Several places in it refer to value types, a log filter and a configuration level and path that no longer exist under those names. The document's behaviour should stay as it was. The version number in the text header should still be read as an integer. String-typed output variables should still be written as exits. Running a recipe should still be traced under a fitting log category. Recipe names should be made relative to the recipes folder that the configuration now provides.

The text reader strips the 21-character prefix "Recepten tekstversie " and validates the rest with DhWaarde.Check. If that fails, it closes the reader and appends " bij versienummer" to the message. Otherwise it converts the rest with WaardeFromString and casts it to int. Both calls pass eItemWaardeType.Geheel, and that member is now DhInt. The export loop that adds output variables as "exit" nodes compares against eItemWaardeType.Tekst, which is now DhString. The other operation classes are being moved the same way: Boolean becomes DhBool, and entity descriptions become DhString. So I map by meaning, not by spelling.

Two spots are not one-to-one renames, and I want to be deliberate about them. The trace push at the start of a run used LogFilter.UitvoerReceptdocument. The operations now log under Recepten. For the document itself, whose trace entry carries the full file path, I use Bestanden. The second spot is the prefix length used to trim the recipe name. It was taken from the relative path of the Gebruiker-level RecepData folder. I compute it from the DigiHuis-level Recepten folder instead. That changes which prefix is stripped, not just a name. Substring(Lengte, ...) assumes ReceptNaam really starts with that folder plus a separator. I should check where ReceptNaam comes from so that names under the old user folder do not end up cut in the wrong place or throw.

Keeping the int cast is correct only if DhInt's WaardeFromString returns a boxed int, as the old member did. That is probably so, but I should confirm it. The comment notes that a header line of exactly 21 characters leaves an empty string, so the DhInt check has to reject an empty value the way Geheel did. The version bound check against mTekstVersieNummer stays as it is.

A test should cover four things. A file whose header has a valid integer version must load. A non-numeric or empty version must fail with the " bij versienummer" suffix. A string-typed output variable must still produce an exit element in the export. A recipe stored under the configured Recepten folder must get the expected relative name without its extension.